Loading sign-in data from a save made under an older config crashes when a saved sign id is no longer in the config. Such entries should be quietly dropped. Separately, the daily sign-in reset should land just after local midnight. In zones whose UTC offset today differs from their 1970 offset, such as Singapore, it lands at the wrong time.

When SignGroupData reloads, it builds a SignData for each saved entry using config.signs[id]. If a later config drops that id, the indexer throws KeyNotFoundException and the whole load fails. The fix is to look the id up with TryGetValue and skip entries that are missing. Quietly dropping them is right, because a sign that the config no longer defines has nothing to reload against. The same indexer problem exists in TaskGroupData and HonorGroupData, so I'm fixing those loops the same way. A test should save an extra id 99 and then reload. It should check that 99 is gone and that a real id such as 5 is still there.

The reset time is worked out by converting DTC.UnixDateTime to local time first and only then adding the NTP seconds. That applies the 1970 UTC offset, not today's. In Singapore the offset was +7:30 in 1970 and is +8 now, so the computed midnight is off by half an hour. The fix is to add the seconds to the epoch first and then convert to local time, which gives the offset in force now. TaskGroupData and EducationData use the same pattern and need the same reordering. A test should set TZ to Asia/Singapore, reload, and check that targetTime falls 1 to 2 seconds after midnight at +8.